The account domain code is cluttered with fully qualified `global::Melrinix.Common.Interfaces.Financial...` references. `Account` also restates a common interface it probably already gets through the domain `IAccount`. This makes the classes and service signatures hard to read. I want the same types referenced more plainly, with no change in behaviour or in which interfaces the types satisfy.

Today `Account` lists both the domain `IAccount` and `global::Melrinix.Common.Interfaces.Financial.IAccount` in its base list. It implements the common `Balances` and `Transactions` explicitly with `global::`-prefixed names. `AccountService` and `TransactionService` repeat the same prefix on every base interface, parameter and return type. Inside the `Melrinix.FinanceManagement.Domain.Accounts` namespaces, `Melrinix.Common...` should resolve to the same types without `global::`. That holds only if nothing named `Melrinix` is nested closer in scope, which I still need to confirm.

I'm not adding `using` directives for the common namespace. Its `IAccount`, `ITransaction` and `IBalance` names clash with the domain interfaces, which is why the file already aliases `ITransaction`. So the names stay qualified, just without `global::`. Dropping the common `IAccount` from `Account`'s base list is only valid if the domain `IAccount` inherits it. Otherwise the explicit implementations would stop compiling, so that needs a look. A test should check that the project builds, that an `Account` is still assignable to the common `IAccount` with `Balances` and `Transactions` returning the same lists, and that the service mapping behaves as before.